In the main window's file-opening code, every editor control that gets put into a new tab is held in a local variable called `hex`, whether it edits a PCD, PGT, PGF, PGA or save file. None of these are hex views, so the name misleads anyone reading the tab setup or the close-tab prompts that check for unsaved changes. Please give these locals names that say which editor they hold. Behaviour must not change: tabs should open, show and ask about unsaved changes exactly as they do today.

Each opening routine follows the same pattern. It builds an editor control (PCDControl, PGTControl, PGFControl, PGAControl, SAVControl or SAVBWControl) and sets its data property from the loaded file. For PGF and PGA it also sets AdvancedEditing from checkBoxEnableAdvancedEditing. It then adds the control to a Grid inside a ScrollViewer. In every case the control sits in a local named `hex`. For PGF, PGA and the two save editors, the anonymous delegates that handle tab closing capture that local and read `hex.Pgf.HasChanged`, `hex.Pga.HasChanged` or `hex.Sav.HasChanged` before asking whether to save.

Nothing here is a hex editor. The name is unclear and reads as if the tab shows raw bytes, which is wrong and makes the closing handlers harder to follow. The fix is a rename only: `pcdControl`, `pgtControl`, `pgfControl`, `pgaControl`, `savControl` and `savBWControl`. Each name follows its control type. I could use one neutral name such as `editor` everywhere, since each is a separate local. But type-based names make it obvious inside the delegates which property (`Pgf`, `Pga`, `Sav`) is being checked. They also match the naming cleanup going on elsewhere, such as `GameTypes` becoming `SelectedGames` in ActionReplay and `xr` becoming `writer`.

The save-file case needs some care. The SAVControl and SAVBWControl locals live in separate if/else-if branches chosen by `file.GameType`, so they never shared a scope, and the old shared name was legal. Giving them distinct names costs nothing and keeps each branch self-describing. Each branch has two handlers that read the control: the CloseTab delegate and a second, more deeply nested handler. Both must be renamed along with the declaration, or the build fails, or worse, a handler could end up referring to something else. The same goes for the two handlers in the PGF and PGA routines.

Because the delegates close over the local variable itself, renaming it does not change what they capture. The same control instance is still checked when the tab closes. The only real risk is that a new name collides with something already in scope. I still need to check whether the window class has a field or another local named `pcdControl`, `pgfControl`, `savControl` and so on. A field with the same name would be quietly shadowed rather than reported, so it is worth grepping the class before settling on the names.

Nothing else in the file should change. The ScrollViewer setup, `tab.Tag = file`, the MessageBox text "The contents of this file have been changed.\r\nWould you like to save it before closing?" and the YesNoCancel handling all stay as they are. The PCD and PGT routines only need the declaration, the property assignment and the `grid.Children.Add` call renamed. Their handlers don't reference the control by this name in the code I'm touching, though I'll scan them to be sure no stray `hex` remains.

For verification, the first check is that the project compiles with no remaining `hex` references in these routines. After that, a behavioural test should confirm that nothing moved. Open one file of each kind and confirm the right editor appears. Toggle advanced editing for PGF and PGA and check that the flag still reaches the control. Edit each file and close its tab, and confirm the save prompt appears only when HasChanged is true. Do the same for both a Diamond/Pearl/Platinum/HeartGold-SoulSilver save and a Black/White save, so both save branches are exercised.